The DbHelper class produces a stream of compiler warnings. Several catch blocks bind an exception variable and never use it. A few locals are assigned and never read: a subweight counter, a bonus counter, a destination path string, an unused key string, and a captured property type. One SaleSetting is constructed and then immediately replaced. This noise buries warnings that matter and makes the class harder to read. The goal is a DbHelper that compiles without these unused-variable and redundant-assignment warnings while behaving exactly as it does now, including its existing error swallowing.

DbHelper currently compiles with a set of warnings that share one cause: values are declared or assigned and never read. Five catch blocks have the form catch (Exception ex), and every one of them either returns false or is empty, so ex is unused each time. In the magic box rewards section, countsubw is declared and incremented but never read. The same goes for countbonus in the weight settings loop. destinationPath is initialized to string.Empty and never consulted. In the subweight loop, result1 is built from name, scount and "Subweight" and then dropped. In the property-setting loop, Type t takes prop.PropertyType and nothing uses it. When currentSale is null, newSetting gets a bare new SaleSetting() and is then overwritten at once by an object initializer.

I will handle each case in the narrowest way. Catch blocks become catch (Exception) with no binding. I am not removing the try/catch, and I am not narrowing the exception type. Those blocks swallow errors on purpose from the caller's point of view: one returns false, and another leaves www unset, so the following code has to cope with that. Changing what gets caught would change runtime behavior, and that is outside this cleanup. The dead locals and their increments go entirely. The SaleSetting declaration merges with its initializer into a single statement.

Before deleting anything I need to confirm that each expression has no side effects. count++ and scount = count.ToString() stay in the subweight loop, because scount is probably used further down. Only the string concatenation goes. prop.PropertyType is a plain property read, and the Convert.ChangeType call below it reads prop.PropertyType again directly, so nothing depends on t. The default SaleSetting constructor's result is discarded today anyway, so skipping it only drops one allocation, assuming the constructor does nothing beyond building the object. That still needs a quick look. The comments describing existing quirks stay as they are: DbPath ending on the last file, rewards duplicating when loaded twice, and the case-sensitive "Weight" match. This change does not alter that behavior.

Nothing outside this file needs to change, since every removed name is a local. There is no new logic to test. The check is that the project builds without the unused-variable warnings in DbHelper and that settings loading behaves as it does now. A useful regression would load settings and magic box rewards from a test database and compare the resulting Settings values and reward lists against the current output. Another would confirm that creating a sale when currentSale is null still inserts a row with the same fields taken from Settings.activeSale.Sale.